The gear102 DALI form's source file carries a long block of using directives for namespaces it no longer draws on. This clutters the file, hides its real dependencies and triggers IDE warnings. I want only the imports the file actually needs kept, with no change in behaviour.

The file imports a wide spread of namespaces: the utility package, the wgui and dm, dataview, logview and guiutil configurator areas, the dali dt8, channels and arpeggio sub-namespaces, and agenv with its dims. The code in this form probably only touches types from System, System.Windows.Forms, mivanor.jalrevo, the dali and dali.objs namespaces, the configurator root and configurator.util. The other directives are likely leftovers from copying a sibling form. I plan to drop them and keep exactly those remaining namespaces, rather than reorganising or aliasing anything.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. I still need to check that. A clean build is the real test, because an unresolved symbol shows up there at once. Extension methods are the subtle case, since an overload could silently bind elsewhere. The same cleanup is probably being done in other form files, which I still need to look at. No runtime behaviour should change.